The test classes tie themselves to job codes: method names start with Q1_, X2_ or W2_W4_, and class summaries say things like "(jobs Q1, Q2, Q3)". Those codes mean nothing to anyone reading the tests or the test runner output, and they go stale as work is regrouped. The tests should be named and described only by the behaviour they check.

In QuariRaTests the summary names jobs Q1 to Q3, and each [Fact] carries a matching prefix, as in Q1_DxfToDwg2000OpensInTheOtherConverter or Q3_ModellLeavesPaperSpaceOutAndSaysSo. The part after the prefix already says what the test proves, so the prefix adds only a reference to a job list that lives outside the code. The same pattern runs through ExchangeTests (X1 to X3), WerkCADTests (W1 to W4 and W16, some names joining several codes), and the LicenseTests summary (W17). I am taking the codes out in all of them at once so no test still carries them. I could leave the names alone and only clean the summaries, but the prefixes are what show up in runner output and filters, so they have to go as well.

Only names and comments change. The test bodies, [Theory] InlineData and assertions stay the same. Stripping the prefix must not make two names in one class equal. Here each remaining name is already distinct. Anything that filters tests by the old names, such as CI scripts or docs, probably needs a look and an update. No new test is needed. The check is that the suite still finds and runs the same number of tests under the new names.